Render job status handling in RenderBoss has several related defects. Reloading a status appends activities to the existing list instead of replacing it. A failed write is still reported as a success. A status file that changed on disk can be treated as missing or stale. Warning, error and missing-effect details are lost when a status is reloaded. The machine passed to a new status is never kept. Status shown for render jobs should reflect the file faithfully.

The activities property setter calls AddRange on activityList without clearing it. Every time a status is loaded or copied onto an existing object, the old entries stay and new ones pile up behind them, so assignment has to replace the contents. In the write path, the catch block logs the exception and then falls through to the "Status written" debug line and the later return, so callers believe the write worked. Returning false from the catch fixes that. When reading, the FileInfo handed in may be cached from earlier, so Exists and the timestamps can be stale. Calling Refresh before checking Exists makes the check use the current file.

After deserializing, Tools.CopyPropertiesT copies properties onto this instance. warningLines, errorLines, missingEffects and missingEffectWarnings probably are fields rather than properties, so they never get copied, and I assign them explicitly. The constructor takes a machine argument but never stores it, so I set this.machine. Tests should cover: reloading twice leaves no duplicate activities; a failing write returns false; the four lists survive a reload; and the machine is retained after construction.